The rights catalogue has been reorganised under new, descriptive names, and the barcode entry screen still gates its tabs on the old barcode rights (inventory, price change, reception, supplier return, transfer). Until it follows the new catalogue, the screen is out of step with the rest of the application and may not build. Each of the five tabs should be shown only when the current user holds the matching barcode-entry right under the new naming, so administrators see consistent rights everywhere.

Right now, while the screen sets up, it checks `LienSGBDM.SGBDM.Replicateur.CurrentRights` once per tab with `ContainsAtLeastOne`. If the user lacks the right, it removes the corresponding page from `vTabSaisie`. The checks cover `vTabPageInv`, `vTabPageChg`, `vTabPageRec`, `vTabPageRet` and `vTabPageTra`, and each uses a `CSTRights.BARRES_*` constant. Other plugins are moving to the renamed catalogue, for example `Client_WriteMembres`, `DataExport` and `PaFicheST`. The `BARRES_*` names are probably gone or deprecated along with that, so this screen has to follow.

The mapping here is one-to-one, so I keep each check and only swap in the new identifier:
- `BARRES_INVENTAIRE` becomes `SaisieParCodeBarre_Inventaire`
- `BARRES_PRIX` becomes `SaisieParCodeBarre_ChangementPrix`
- `BARRES_RECEPTION` becomes `SaisieParCodeBarre_Reception`
- `BARRES_RETOUR` becomes `SaisieParCodeBarre_RetourFournisseur`
- `BARRES_TRANSFERT` becomes `SaisieParCodeBarre_Transfert`

Some call sites elsewhere merge rights or map to a different right. I don't want that here, because each tab is a distinct function and should keep its own right. I also keep `ContainsAtLeastOne` rather than switching to `ContainsAll`. With a single right per check the two behave the same, and keeping it avoids needless churn. The surrounding try/finally and the default `_BrowseSelected` assignment stay as they are.

Whatever registers this screen as a plugin entry probably also names barcode rights. That still needs a look so the menu and the tabs agree. A test should pin down two cases. A user holding exactly one of the five rights sees only that tab, checked for each right in turn. A user holding none of them sees all five tabs removed.